Three voice-handling paths misbehave. Opening the New Voice dialog when the template folder holds no .vxml files throws instead of opening, and even once it opens, pressing OK with a name but no language must not go ahead. Creating a voice under a name that already exists seems to leave behind parts of the old voice: its template and its settings info should be replaced, not added to. And when the last-used voice's template is corrupt, the voice loaded in its place should be fully set up, with its first phrase selected, as if the user had chosen it.

The New Voice dialog fills its language combo from the .vxml files in the template folder and then sets `SelectedIndex = 0` unconditionally. With an empty folder that index is out of range, so the constructor throws. I'm guarding the selection on the item count and making `buttonStart_Click` wait when no language is selected. That mirrors how an empty name already behaves: nothing happens, the dialog stays open, no message. I prefer that to an error box, because nothing was really wrong with the input yet.

To test this without touching the real templates, I move the vxml directory aside, create an empty one in its place, and restore it in a `finally` so a failing assertion can't break later tests. `getVxmlDirPath` hands back a raw character pointer, so the test method has to become `unsafe` to wrap it in a string. I trim the trailing slash before appending ".hidden" so the move goes to a sibling folder, not into the original. The dialog has a read-only info text box, so I pick the first editable text box for the name, type "Dora", click start, and assert `mSuccess` stays false. I dispose the form instead of showing it.

For re-creating a voice, I don't want to state more than I can check. `CreateVoice` probably appends to the existing .vxml and _info.txt files rather than overwriting them. I'll confirm that in its body before changing it to write fresh files. The test creates Anna in Spanish, appends a `<vc;7>` setting, then creates Anna again in English. It asserts that `</vxml>` occurs at most once in the template, comparing first and last index, and that the info file no longer holds the old setting. Checking the closing tag count is a blunt but reliable sign of two templates glued together.

For the corrupt-template startup, the existing test only checks the warning and that the saved last name is cleared. I'm adding a second voice, Bob, so there is something to fall back to. Then I assert that `mVoiceName` is "Bob" and that the phrase list has index 0 selected. The code path in `Form1` that loads the fallback voice still needs a look. It probably loads the voice without the selection step the normal chooser performs, and the fix is to route it through that same setup rather than duplicate it.

Edge cases: a vxml folder that is empty versus one with files but none matching; re-creating with a different language, which the test covers by switching Spanish to English; and a corrupt last voice when it is the only voice, which this test no longer covers once Bob is added.